The bird state classes identify themselves, and pick their next state, by bare integers such as 4, 9, 11, 23, 24, 25, 35 and 39. Nobody can tell what a transition like SetStateById(24) means without hunting down the state that claims that id. A mistyped number silently sends a bird into the wrong behaviour. The turkey initial-walking and dying states, along with the chicken, ostrich and boss states, should refer to states by meaningful names. Behaviour must not change: every bird should still move between the same states as today.

Each state sets mStateId to a hard-coded integer in its constructor. Transitions call mParentStateMachine.SetStateById with another integer. The turkey initial-walking-right state takes id 23. When the player is within AttackRangeToCauseDamage it jumps to 4, and otherwise a random pick chooses 9, 24 or 25. The turkey dying-left state is 35 and moves to 39 once its animation finishes. The comments even speak of "state 4", so the meaning lives only in people's heads.

The project already has a BIRD_STATES enum: the ostrich Damage code uses (int)BIRD_STATES.Dead with FindState. So I'll cast enum members everywhere rather than add per-class constants or a new lookup. Going by how the other states use these ids, the mapping is 1 AttackingLeft, 4 AttackingRight, 9 WalkingLeft, 11 WalkingRight, 24 StandingLeft, 25 StandingRight, 27 ChargingLeft, 29 ChargingRight, 35 DyingLeft, 36 DyingRight and 39 Dead. I still need to confirm that 23 is TurkeyInitialWalkingRight and that every member's underlying value matches the old literal. If any value differs, transitions will quietly break, because some states probably keep raw numbers elsewhere. The comments should name the states instead of numbers.

This has to cover every state class, not just the turkey ones. It includes the chicken, ostrich and boss attack states, the boss standing state, and the ostrich Damage checks that compare StateId against left- and right-facing ids. A useful test asserts each enum member's integer value against the old literal. It should also drive a bird through attack, walk, stand, dying and dead to confirm the transitions are unchanged.